Vehicle handling presets load wrongly on devices whose locale uses a comma as the decimal separator, German for example. The preset text stores numbers with a dot, such as 0.25 for a steering spin-up value and decimal keyframe values in the fade-off curves. Under such a locale these values fail to parse or come out wrong, so ships handle differently or preset loading breaks. Presets should read identically whatever the device's regional settings, both for the plain tuning numbers and for the animation-curve keyframes, so that every player gets the tuned handling.

The preset loader in WipeoutPhysics splits each line on '=' and dispatches on the key. Most tuning fields, such as m_stableForce, m_steerSpinUp, m_maxForwardThrust, the follow-camera values, the lateral push-back and nose-dip values, and the AI gains m_aiPos_P, m_aiAngVel_D and m_aiLinVel_D, are read with plain float.Parse(toks[1]). ParseFCurve builds Keyframes in the same way, calling float.Parse on inTangent, outTangent, time and value. A one-argument float.Parse uses the current thread culture. The preset data is written with '.' as the decimal mark, so on a de-DE device "0.25" is not read as a quarter. Depending on how the culture treats the dot, it either throws or gives a badly wrong value. This is the bug.

The fix is to give every float.Parse in this file CultureInfo.InvariantCulture and add using System.Globalization. I prefer this to changing the process-wide CurrentCulture at startup. Setting a global culture has side effects on UI formatting and on other code I don't control, and it hides the dependency. Another option is to replace '.' with the local separator before parsing, but that is fragile: it breaks for locales with other conventions and does nothing about group separators. Passing the invariant culture at each parse site is explicit and local.

I leave the int.Parse calls alone: steerInputMode, m_aiLookAhead, preferedVehicleShell and the keyframe tangentMode. Integers without grouping are parsed the same way in practically every culture, so they are not the cause here. bool.Parse for useDigitalThrottle does not depend on culture either. Still, passing the invariant culture to the int parses would be harmless if I want things consistent. I will keep this change focused on floats, which are the values that actually break.

There are edge cases. Any preset file that a user saved on a comma-locale device would now be misread. That only matters if presets are ever written with the current culture, so the save path probably needs a look: if it formats floats with ToString() and no invariant culture, the round trip is still broken, and the writer must use the invariant culture too. Negative numbers and exponent forms parse the same way under the invariant culture. ParseFCurve splits its keyframe fields on some separator of its own. If that separator were a comma, a locale-formatted writer would already have produced ambiguous text. That is another reason to confirm that the writer is invariant.

No public surface changes, so no callers need to be updated. Only the parse sites and the import in this file change. I should grep the rest of the project for other bare float.Parse calls on data files, since the same bug probably exists elsewhere. Those can be handled separately.

The test should set CultureInfo.CurrentCulture to de-DE and call WipeoutPhysics.LoadPresets inside a try/finally that restores the original culture. It should then look up a known preset in m_presetNameToData, for example HoverCar_A_. It should check both a scalar field, m_steerSpinUp, and a value that goes through ParseFCurve, the first keyframe value of m_groundEffectFadeOff. That way both parse paths are covered, and the test checks exact expected decimals, not just that no exception was thrown. A value that parsed as 25 in place of 0.25 must fail it.